The test fixtures for the Sun–Earth–Moon learning screens do not match the real scene. The Earth screen fixture only has a season system when the seasons test adds one itself. Every other Earth test runs without the season orbit, its Earth and its month markers. The Moon screen fixture has no practice (interactive exercise) screen at all, yet the moon triggers ask that screen whether it is open. Both fixtures should build the full scene on their own, so that every test runs against a realistic setup and no test has to remember to add missing pieces.

Today `SeasonSystem(params string[] markers)` builds "ObjectSeasonSystem" under "/Systems", inactive. It holds the orbit that carries the season detector and the month-marker box triggers, and it returns the Earth it creates. Only the seasons test calls it, with "21March", "21June", null, null. It then uses the returned Earth to reach the `OrbitMovement` on its parent and to check that the planet stops at the March marker. So every other test built on `EarthScreen` runs in a world that has no season system. The real screen always has one, and code reached through `MenuEarthActivity` probably expects it to exist.

I'll move the call into `EarthScreen`, just after the `LearnScenes.Body` calls, with the same markers. `SeasonSystem` then becomes a void builder, and nobody depends on its return value. The seasons test gets its Earth by searching for a child named "Earth" under "/Systems" with `FindChildByName`. It works with a `Transform` directly, so `earth.transform.parent` becomes `earth.parent` and `earth.transform.position` becomes `earth.position`. Returning the Earth from `EarthScreen` instead would mean changing the signature of a helper that already returns the GUI, for one test's sake. A lookup by name keeps the fixture's interface unchanged. One thing still needs a look: "Earth" must resolve to the season-orbit Earth whose parent carries `OrbitMovement`, and not to the Earth body made through `LearnScenes.Body("SolarSystem/Planets/Earth", …)`. That depends on where that body ends up and on the search order of `FindChildByName`. If the lookup picks the wrong one, the `orbit` reference will be null.

For the Moon screen I need an "Activities/InteractiveExerciseActivity" object with an `InteractiveExerciseActivity` component. It is deactivated, because the moon triggers only ask whether the practice screen is open, and the answer should be no. The natural call is `SceneKit.Make(null, "Activities/InteractiveExerciseActivity")`. But in the helper that resolves the path, a null parent always gives a null `found` for the first segment, so it creates a new object. If `LearnScenes.Base` or another fixture already made an "Activities" root, the scene would end up with two roots of that name, and lookups by path could land on the wrong one. So in SceneKit, for the null-parent case, I'll first look for an existing root with `GameObject.Find("/" + name)` and create one only if none is found. Later segments keep using `go.transform.Find`, so child resolution does not change.

One edge case: `GameObject.Find` only sees active objects. An inactive "Activities" root would not be found, and a duplicate would still be created. This needs watching if any fixture deactivates a root. The practice object itself is deactivated only after `Make` returns, so the lookup it needs still works.

I'll also fix two comments. The slider comment should say x25 gives a speed of 25,000,000, shifted right by 8 into the planets' multiplier, instead of calling it days a second. The phase table should note that zone i lies at 45·i degrees around the Earth, from the full moon (id 0) to the waxing gibbous, because the order of the `phases` array carries that meaning.

As for tests, the seasons test must keep passing on the shared fixture. The Earth reaching the March marker should show SPRING/AUTUMN and the 21 March text, and it should stay put with `orbitSpeed` at 0 until the popup is accepted. The other Earth tests should now run with the season system present. The moon tests should run their triggers without failing on the missing practice screen and behave as if it were closed.